The summary on `_conv.fold` says it is used by every step closure from `_fun_57` to `_fun_63`. One closure in that range does not go through `fold`, so the comment is wrong. It should name exactly the closures that use `fold`, so readers aren't sent to the wrong place.

`_conv.fold` starts an accumulator at 0 and walks a `Cons_OF_camil_list` chain through `x1`. For each cell it applies the step closure to the accumulator, then applies the result to the cell's `x0`. Its doc comment cites the range `_fun_57.._fun_63` as the step closures, but `_fun_59` is not one of them. What `_fun_59` does is unclear from here, and I'll check that before rewording. The range form hides the gap. Someone tracing a flags conversion from `_fun_59` would expect `fold` and not find it.

This is a comment-only fix, in the same spirit as the renames and dropped casts nearby. I'll list `_fun_57` and `_fun_58`, then keep the range `_fun_60.._fun_63`. Listing all six names would be noisier, and a range that hides the gap is what caused the problem. The body of `fold` stays the same, so nothing changes at run time and there is no behaviour for a test to check.